The calibration classes (CalCoeffs, CalPoints, the calibration header, batch steps, controller NIST and the schedule) each read and write the CalData database through their own helper. This bypasses the gauge layer's shared access path, so behaviour can drift between the two. All calibration database work should go through that one shared path.

Right now CalCoeffs.insert calls CalDB.exec with the CalCoeffs insert and its eighteen parameters. The same helper handles the CalPoints insert, the CalHdr insert and update, the CalCoeffs and CalPoints deletes, the CalBatchSteps update and the ControllerNIST and schedule queries. I want all of them routed through BaseGauge's dbExec, dbQuery and dbInsert against the "CalData" connection name. That means adding a using for MELDARA.Gauge in each file. I'm calling the existing helpers rather than building a new wrapper in the Cal namespace, because another Cal wrapper would just recreate the separate path I'm removing. Probably CalDB itself can be retired after a check for remaining callers.

The return types need care. In the CalBatchSteps update the result has to become a bool through a ">= 0" comparison, so dbExec evidently returns a count. Where dbInsert yields an ID of zero or less, the header save should return false before it touches CalCoeffs. Separately, insertIdentity now takes its ID by ref, so callers initialise it first. A test should pin a header save followed by reading back the coefficients and points. It should also pin that a failed header insert returns false.